The support-cluster placement read-back verifier has fallen out of step with the placement pieces it depends on. The board placement legality codes, the revision builder's outcome and the metrics type now go by different names, and the verifier no longer builds against them. It needs to follow the current names while keeping its behaviour. In particular, the legality issue strings it reports ("invalid-orientation", "occupied-envelope", "keepout" and the rest) must stay exactly as they are, because downstream issue handling and tests probably match on that text.

The verifier rebuilds the revision from the admission and gives up unless the build outcome equals SupportClusterPlacementRevisionBuildOutcome.Success. It recomputes placement metrics into a local typed SupportClusterPlacementMetricEvidence and compares them with the selection receipt's SelectedMetrics. It also maps each BoardPlacementLegalityCode to a string under LegalityPrefix. All three refer to names that have since changed. The legality oracle now reports InvalidSide, InvalidOrientation, InvalidOutline, InvalidOverhangAllowance and MissingEnvelope. I read its remaining checks as probably producing OutsideBoardMaterial, UnauthorizedOverhang, PadOutsideBoardMaterial, OccupiedEnvelope and Keepout. The builder's success outcome is probably called Built now, and the metric calculator probably returns SupportClusterPlacementMetrics. The sequence session has had the same kind of drift: its issuance check now compares against Issued and its publication check against Qualified.

Renaming at each use site is the right fix. The new code names now match the issue-string suffixes almost one for one, and that is the point of the rename. I could rewrite the switch to derive each string from the enum name, but that would turn a stable wire string into something tied to C# identifiers, and it would also change casing. So I keep the explicit switch arms and the existing strings, change only the left-hand patterns, and keep the unknown fallback arm.

There are edge cases to keep exact. NotOrthogonalQuadrant becomes InvalidOrientation and still maps to "invalid-orientation". MissingOutline becomes InvalidOutline and still maps to "invalid-outline". AuthorizedEnvelopeOutsideBoard becomes OutsideBoardMaterial and still yields "outside-board-material". SiblingEnvelopeOverlap becomes OccupiedEnvelope, and CopperKeepoutOverlap becomes Keepout. The metric comparison still relies on record value equality with `!=`, and that only holds if the renamed metrics type is still a record and the receipt's SelectedMetrics field has that same type. I still need to confirm both.

After the rename I need a full build, and a search for any other references to the old enum members or the old metric type name. A test should evaluate placements that trigger each legality code and assert the exact issue string the verifier emits for each. It should also check that a successful revision build still lets read-back verification proceed, and that metrics matching the receipt pass while metrics that differ are rejected.